Server error replies are parsed into a type that looks like a column definition, with accessors that return a "column type", "table name" and "column name". Code that handles errors reads as if it were handling result-set metadata. That makes the checks for error code 1053 and the message text confusing to read and easy to get wrong. The error reply should be exposed as what it is: an error code, an SQL state and a message.

Right now each 0xFF branch parses the reply with PacketParser.T, or ReadErrorPacket in the handshake, into a ColumnDefinition. Most then check GetColumnType() == 1053 to raise a ServerException carrying GetColumnName(). Any other error goes out as a SerializationException or a localized exception, built from ToDisplayString() or GetColumnName(). So columnType really holds the error code, tableName the SQL state and columnName the message. The class already has the right shape. Only the names are wrong, so I will rename the class, its fields, its accessors and the Initialize parameters rather than add a separate error class next to it.

Behaviour must not change. The 1053 split stays the same. ToDisplayString still builds "[state] message (code)" and still skips each part when it is null. The parser methods need their return types updated. Every 0xFF handler needs updating: the two in this file, the statement paths and both handshake sites. Callers in files not yet touched still need a look, because they may use the old names. A test should check that a 1053 reply yields a ServerException with the message, and that other codes give the display string or message exactly as before.